In the background drag handler, the field holding the current touch's accumulated drag is called `temp`. That name says nothing about what it holds, so the aiming code is hard to follow. The aim logic reads that value for direction, angle, power and distance, and it should say plainly that it works on the total drag delta. Behaviour must not change.

The handler copies `UICamera.currentTouch.totalDelta` into a field named `temp` and then uses it everywhere. It returns early if either component is positive. It derives `alpha` from y over `Screen.height` and `velocity` from x over twice `Screen.width`. It sets `dis` from the absolute x. A reader has to trace back to the assignment to learn what `temp` means. I'm renaming the field to `totalDelta`, matching the property it mirrors, so the comments about drag direction and the angle clamp read naturally against the code.

I keep it a field rather than turning it into a local. Something elsewhere in the class might read it, so I need to check for other uses of `temp` in the file and update them all. Nearby renames in the bullet and bubble controllers follow the same idea. Nothing observable changes, so a test only needs to confirm that a down-left drag still sets the same `Alpha` and `dis`, and that an up or right drag still leaves the previous aim alone.